The hourly and daily event output is wrong at the edges. An hourly event's net and gross durations (G_dnt, G_dbr) come out longer than the hours actually above the threshold. A daily mean above the threshold on the last day of the data never becomes an event. Both distort the reported exceedances. Durations should match the real number of hours, and the final day should be checked like every other day.

When an hourly event starts, the code sets Geb_Time and resets its per-event state: a to 0, geebd and first to false, and the duration counters ln and normd_ to 1. Those counters probably get incremented again for the starting hour later on, so the first hour counts twice and an event of three hours above the threshold reports more than three. Resetting ln and normd_ to 0 lets the normal counting handle the first hour. I'd rather do this than subtract one when writing G_dnt and G_dbr, because the output step should not have to know how the counters were seeded. The daily pass runs `for (int i = 0; i < k; i++)`, which stops before the last day. I am changing it to i <= k. Xs is sized k + 10, so index k fits, but I still need to confirm that date_month and the other per-day arrays read in that loop hold an entry at k.

In the test, I extend the existing hourly assertion to expect "000003" for both G_dnt and G_dbr on the first event. I also add a third location that is quiet on day one and at 20 on day two. Its daily file should then contain an event with G_dat 20230102, which pins down the last-day case.